Stored site data drifts out of shape in three ways. First, when a site arrives without a GUID or certificate, a warning is logged but the empty values are still saved, so every later load of that site fails. Second, a site saved without a trailing slash is never found again on lookup, so re-adding or re-approving it creates a duplicate instead of updating the existing entry. Third, sorting by approval state is inconsistent whenever neither site is "approved always". Stored sites should stay valid, unique per address, and reliably ordered.

In AddNewSite the check for an empty siteGuid or siteCert only writes a Tracer warning, then falls through and stores the bad values. The fix is to return right after the warning. A stored site without a certificate is worse than none, because later loads break on it.

The lookup appends "/" to the incoming siteAddress but compares it directly against portalEntry.Address. New entries keep the address exactly as given. So an entry saved as "http://host" never equals "http://host/", and the site gets added twice. One option is to normalise the address when storing it, but that leaves existing stored data unmatched. I would rather normalise both sides of the comparison: trim trailing slashes from the stored address, append one, and compare with OrdinalIgnoreCase. That matches old and new entries alike. Trimming all trailing slashes also folds "//" into one, which seems fine.

In the comparer, x being ApprovedAlways returns -1. Every other differing pair returns 1, so compare(x, y) and compare(y, x) can both be 1, which breaks the sort. I will return 1 when y is ApprovedAlways and otherwise fall back to comparing the ApproveState values. That keeps ApprovedAlways first and makes the rest antisymmetric. The comments should be updated to match.

A test should add a site as BlockedPermanently and then again as ApprovedAlways, and check there is a single entry that now reads ApprovedAlways. It should also try an empty certificate and check nothing is stored for it. The device-information callers probably also need a look, so that rejected sites show up in their result text.